A quest that is both pooled and repeatable with a cooldown of exactly 20 hours shows no "Repetir" line in its summary, so the repeat interval is hidden. Only a daily at exactly 24 hours should drop the line. Every other repeatable quest, pooled ones included, should show its cooldown.

Today the summary builder sets poolKind to true in two cases. One is a "diaria" at 24 h. The other is any quest with q.pool set and cooldownHours within 0.01 of 20. When poolKind is true, the "Repetir" line is skipped even if q.repeatable holds. The second case hides a real cooldown. A pooled quest repeating every 20 hours looks the same as one that never repeats, so the reader cannot tell what its interval is. I drop the pooled branch and keep only the daily-at-24h check, then narrow the comment to match. I don't add a different threshold or a separate pooled message. The plain "Repetir" line with HoursText already describes the cooldown.

The 20 h figure is probably a pooled daily's default somewhere else. I still need to check whether the file writer omits cooldownHours when it equals a default. If it does, a 20 h value could be lost on reload. A test should pin this down: write a quest with cooldownHours = 20, parse it back, and assert the value is still 20.